The on/off test code keeps copying the start or stop duty into a throwaway local `sv` before assigning it to `bySpdCtrl`. This happens in several places: the debug toggle, the timer tick, and the start-phase method. The extra locals add noise without doing anything. I want these assignments written directly, so the test flow reads plainly and matches the cleanup of redundant casts and temporaries elsewhere. Behaviour must stay exactly the same.

In three places in this file, the code reads `m_sMotorParamCfg.m_sOnOffTestCfg.byStopDuty` or `byStartDuty` into a local byte `sv`. It then writes that value into `m_sMotorParamCfg.m_sUserStatusInfoCfg.bySpdCtrl` and never uses `sv` again. The places are the debug button handler, right after `btnDebug.IsEnabled = !flag`, then `timer_OnTick`, then the method that handles the start phase before checking `m_bCanceled` and the executed-versus-total count. The source and destination are both byte fields, so the local does no conversion. It is just an extra step, in the same spirit as the redundant `(byte)`, `(bool)`, `(float)` and `(Int32)` casts and the single-use temporaries being cleaned up across the project.

I'll assign each field straight from the config field. Ordering matters in the tick handler. The stop duty has to be written before the `m_bCanceled` check and before `ExecuteDebugOperation` is called elsewhere, and a direct assignment in the same position keeps that order. No other logic moves. I don't expect a behavioural test to change. A useful check is that after the tick, debug and start paths run, `bySpdCtrl` still equals the stop or start duty as before. The project should also build with no new warnings.